The total of stars earned from quests does not survive a save and reload: after restarting, analytics reports a wrong quest-star count. The persisted total should match the counter the game actually updates, so quest-star analytics stay accurate across sessions.

The save routine writes m_TotalStarsFromQuests between m_LifetimeStars and m_ConsecutiveRetry, and the version 7 load branch reads that same slot back into m_TotalStarsFromQuests. Only the serialization is touched, not any field declaration, so m_TotalQuestStars probably already exists in the class as the counter that gameplay updates. That would mean the persisted field is a stale one and the real total is never saved or restored. I still need to confirm that m_TotalStarsFromQuests is no longer updated anywhere and whether it can be deleted.

The fix is to write and read m_TotalQuestStars in that slot instead. The slot stays an Int32 at the same position, and the a_Version >= 7 condition is unchanged, so I don't need a version bump. Existing version 7 saves will load whatever the old field held into m_TotalQuestStars, which is probably a stale or zero value. A test should save, then load, and check that m_TotalQuestStars round-trips and that the fields after it still read correctly.